When a query has no " WHERE " part, the helper that splits it leaves every clause unset, so callers get nothing back and lose the query text. A query without a WHERE should still come back whole as its select clause, so callers can use it unchanged.

Right now the helper looks for " WHERE " with IndexOf. Only when the match sits after the start (iWhere > 0) does it cut the query. The text before the match becomes SelectClause, and the text from the match on becomes FromClause. Any other result leaves both untouched. That covers no match at all, and also a query that begins with " WHERE ". A plain query with no filter therefore comes back with an empty result, and callers probably treat it as if there were no query.

The smallest fix is an else branch that sets SelectClause to the full query. I leave FromClause as it is, because there is no WHERE part to put in it. The case where iWhere is 0 also falls into this branch, so a query that opens with " WHERE " is kept whole as SelectClause too. That is fine, since the comment already says only a match after the start splits the query. The match is case-sensitive, so a lowercase " where " is also kept whole. I'll reword the comment so it matches the new behaviour.

Tests should check three things. A query without WHERE returns SelectClause equal to the input and FromClause left as it was. A query with " WHERE " in the middle still splits exactly as before. A query starting with " WHERE " ends up whole in SelectClause.